The default scoring reset in GlobalRules restates each point value as an inline literal: 3 and 3 for head, 2 and 2 for body, 1 for punch, and 2 judges to confirm. The Language singleton keeps its instance in a field misleadingly named _globalRules. Both should read clearly, with defaults kept in one named place, and behaviour unchanged.

Today RestaurarPontuacaoPadrao writes literal numbers into HeadPoints, HeadTechPoints, BodyPoints, BodyTechPoints, PunchPoints and JudgesCountToConfirm. Nothing ties those numbers to the idea of "default scoring", so any other place that needs the same defaults has to copy them and can drift. I want the method to read from a single named source, PontuacaoPadrao, with a member per value: Cabeca, AdicionalDeCabeca, Tronco, AdicionalDeTronco, Soco and ConfirmacaoDeJuizes. That source has to hold exactly the current values (3, 3, 2, 2, 1, 2), so restoring defaults gives the same result as before. I still need to check whether other code repeats these literals and should point at the same source.

In Language, the static field _globalRules looks copied from the GlobalRules singleton. Renaming it to _instance changes nothing in GetInstance, which still creates the instance once and then calls SetLanguage on every call. A test should confirm that each restored field equals its old value, and that GetInstance returns the same object across calls with the latest language applied.